The banner widget fails to build because it compares the army's faction against a Faction member that no longer exists. It needs to test the faction's "no faction" value under its current name, so the faction-sigil fallback keeps working. The widget should also get its own logger, as other classes have.

When no sigil index is requested, the widget falls back to the army's faction. It checks that armyFaction is set, then derives a sigil index from the faction plus BannerUtils.FACTION_INDEX_OFFSET. That check compares against Faction.Faction_NULL. The Faction enum's empty value is now called Faction_None, so the comparison no longer compiles. I will point the check at Faction_None and leave the rest of the fallback alone. Adding a new alias to the enum would keep two names for one value, so I won't do that. I should grep other files for Faction_NULL, because they probably break the same way.

Other classes such as GolemUtils, VideoHelper and GameResultTracker each hold a static ZENVORIA.Logging logger. I will give this widget one as well, named after the class, so it matches them. A test should confirm two things. An army with no faction and no sigil index loads no sigil. A real faction maps to its offset sigil index.